There is no ready-made frost impact module that freezes whatever it hits. The enemy freeze test has to build one by hand from the kinetic impact, changing its effect and duration. Frost ammunition should exist as a real item loaded as "Items/FrostImpact", so that tests and players use the actual asset.

Today the freeze test in EnemyTests instantiates the kinetic impact module and then sets Effect to ECombatEffect.Freeze and EffectDuration to 2f on the copy. It then sends ApplyEffect to the target's CombatEffectReceiver. That covers the receiver's freeze handling, but it never touches a module a player could get. Once a proper FrostImpact asset exists, with the freeze effect and its duration set on the prefab, the test should load that directly. Because nothing is mutated, Instantiate is no longer needed and a plain Resources.Load is enough.

The asset itself still has to be authored, probably along with a FrostAmmunition technology that unlocks it in the generator. The item test then checks that a weapon built from it carries the Freeze effect. I need to confirm that the asset's duration is long enough that the freeze assertions after one second still hold. The test should pin down that loading the real module, rather than a patched copy, freezes the target.